When a user uploads a cropped photo as a custom product and the upload fails, nothing tells them. This happens on a network error or when the server does not report success. The cropped image is still applied as if nothing went wrong. Users should see a clear "图片上传失败！" prompt so they know the product was not saved.

In CutController, before the cropped image is applied, the product is recorded in products_content.xml and the product list is refreshed only when the request succeeds and the server's reply says success. Every other outcome falls through silently to the code that always applies the cropped image. The fix is to show UguiMessageBox with "提示" / "图片上传失败！" in both places where it can fail: the outer request check and the inner success check. I don't want to return early, because that shared tail has to keep running so the texture is still applied, just under its old name. While I'm in the XML-text branch, the server values also need SecurityElement.Escape before they go into the single-quoted attributes, the same way the XmlElement branch handles them.

For the room test, I'll build on the quota case. I point LoginController.NetworkApi at an address that cannot connect. Then I open the photo in the crop tool, click Apply, and dismiss the first message box. After that I wait for the failure message and dismiss it. At the end I set NetworkApi back to server.Api so the permission steps that follow still run against the fake server.